Background writers such as the call-processing monitor, syncs and seeding code save entities outside any signed-in user's request. Today those writes keep the owners they set only if each caller remembers to mark its thread as a PELDEBEX write first. A caller that forgets has its owners and modification stamps handled as if a user had made the edit. Writes made with no signed-in user should be treated as PELDEBEX's own automatically.

In both the save path for entity bases and the one for extensions, modifiedByPeldebex comes only from the ModifyByPELDEBEX context header. When that header is false, the code takes the user branch and uses the ModifyBy header as the modifier. On a background thread no user is signed in, so ModifyBy reads as Guid.Empty. Because of this, the monitor's Run loop has to set ModifyByPELDEBEX itself, and the paging test has to run its saves in a Task that sets the header. That is fragile, because every new background writer must know about the header.

A caller with no user identity cannot be a user edit. So I treat modifyBy == Guid.Empty as a PELDEBEX write and OR it with the existing header check in both places. I read modifyBy before the combined flag, and I keep the explicit header so it still works where it is set. Once this is in, the monitor no longer needs its header line, and the test can save directly on its own thread. The test should pin down that entities saved with userId and with Guid.Empty as owners keep those owners, so that scope=All paging returns the expected page. A signed-in call with a real user id still goes through the normal path.